The temperature gauge span is written as bare literals, -50 and 300 °F, inside the gauge setup. The sensor display limits should come from the shared limit definitions. That way the gauge stays consistent with other places that use those limits, and changing them means editing one spot.

Right now the gauge converts -50 and 300 from Units.DegreesFahrenheit into m_tempUnits to get dmin_t and dmax_t. It then widens them to multiples of 10 with MathTool.RoundDownToInterval and RoundUpToInterval. Those two numbers are magic values that probably mirror sensor display limits defined elsewhere, and nothing keeps the two in sync. I'll read them from Limits.Display.MinSensorTempF and MaxSensorTempF, which are the shared Fahrenheit limits. I'm taking these rather than local constants in this class because the point is one source of truth. The conversion and rounding stay exactly as they are.

I still need to confirm that those Limits members exist and hold -50 and 300, or at least the values the comment describes. The comment gives the -50 to 300 °F span, so if the limits differ it has to be updated. A test should check that for Celsius the span is -50 to 150, and for Fahrenheit -50 to 300.